When bin stock for an article is requested in a unit other than the base unit, such as the sales unit for an article sold in dozens, the plain quantity and each batch quantity come back converted into that unit. Both the plain total and the batch amounts are meant to be base quantities. Callers then compare or add them against base-unit figures and get amounts that are off by the conversion factor. Bin stock should report base quantities whatever unit is asked for.

GetArtikelLagerplatzBestand selects rows from abavwMdeArtikelBestand joined to the article. It computes Bestand in the unit chosen by the mengeart argument, along with Charge, Seriennummer, LagerplatzId and Verfallsdatum. The loop then builds a MengePosition from those rows. A row with a batch goes to AddCharge, and rows with neither batch nor serial number are added to MengeBasis. In both cases the value is item.Bestand, which is in the requested unit. The existing comment already admits this: the amount "is already in the requested unit". So with mengeart 1 and a factor of 12, base stock of 24 and 12 would come out as 2 and 1.

The view already carries MengeBasis, so I select ab.MengeBasis as well and add a matching MengeBasis property to the flat row class. The loop then uses that value for both batches and plain rows. I could multiply Bestand by the factor again, but that depends on the rounding from the CASE over decimals and on which factor applies to each mengeart. The base column avoids both problems. Bestand stays in the query because other callers probably use it in the requested unit.

The same loop exists in the other data layer, with its own flat item class, so it needs the same fix. The test asks for mengeart 1 on an article with a factor of 12. It has one plain row of 24 and one row with batch "C1" of 12, and it expects MengeBasis 36 and Chargen["c1"].Menge 12. The lower-case key is used because the batch lookup ignores case.